Looking up a role's service codes crashes when the role has no service item key (i_server_pk) or no consumption service item key (i_consumption_server_pk) set. Such roles should not fail. The lookup should just leave the matching code empty and continue, so incomplete role data no longer breaks the whole check.

Right now the method reads roleModel.i_server_pk.Value and roleModel.i_consumption_server_pk.Value directly and passes them to GetServiceItemModel. Both are nullable, so a role missing either key throws on the .Value read before the null checks on serviceModel ever run. The existing comment even says the key must be set before any check runs. That rule is what I'm dropping. The downstream code already copes with serviceModel being null by leaving serverNo or v empty, so the simplest fix is to skip the lookup when the key has no value and treat that case like "item not found". I'll use a HasValue conditional that yields null.

I'm keeping the reuse of serviceModel between the two lookups. Resetting it to null when the consumption key is missing keeps the documented behaviour: v stays empty and does not inherit the first item's v_no. I'll update both comments to match. Tests should cover a role with both keys null, where serverNo and v are empty and nothing throws. They should also cover one key set and the other null, and confirm v does not pick up serverNo's code. What callers do with empty codes probably still needs a look.